The month buttons on the time card screen jump to the wrong period when Windows uses a day-first regional setting. With a UK-style date format, clicking February for a given year loads time cards starting on 2 January. March, April and the other months likewise land in January. The start date is built from a month/day/year string, and that string is read in whatever order the machine's culture expects. Each month button should open the first day of its own month for the year shown, no matter how the machine's regional date settings are configured.

Each month handler takes the first four characters of lblYear.Text and turns them into an integer year. It then builds a string such as "02/01/" plus that year. Convert.ToDateTime parses that string, and the result goes to GetDates before LoadTimeCardDetails runs. The string is always month first, with a day field of 01. But Convert.ToDateTime with no provider uses the current thread culture. In a month-first culture the value comes out as intended. In a day-first culture the leading number is read as the day, so "02/01/2024" becomes 2 January and "10/01/2024" becomes 10 January. The comments already in the handlers say so.

No exception is thrown. Every day field is 01 and every month field is between 02 and 11, so both readings are valid dates. The button quietly selects a range in January, and GetDates and LoadTimeCardDetails fetch the wrong period. That makes it easy to miss on a developer machine set to US English and hard to diagnose on a user's machine.

The smallest fix that keeps the code's current shape is to pass CultureInfo.InvariantCulture to every Convert.ToDateTime call. The invariant culture reads short dates as month/day/year, which matches how these strings are already written. One alternative is to build the date directly with new DateTime(year, month, 1). That removes string parsing entirely and is arguably cleaner. However, it means rewriting every handler's expression and dropping the string pattern that the surrounding comments describe. Passing the invariant culture keeps each edit to one line and makes the intent obvious. It needs a using System.Globalization at the top of the file. DateTime.ParseExact with an explicit "MM/dd/yyyy" format would also work, but it adds a format string to keep in sync for no real gain here.

The change has to reach every month handler that builds a date this way. That covers February through November. I still need to check whether January and December handlers, or any other place in this file or elsewhere, build dates from strings the same way. If they do, they need the same treatment. GetDates itself is also worth a look, in case it formats or re-parses the date by culture. The comments that describe the day-first misreading become wrong once the culture is fixed. They should say instead that the string is parsed with the invariant culture, so it means the first of the named month everywhere. The comment about every day field being 01 still holds and can stay.

The year extraction does not change. Non-numeric text still raises FormatException, and text shorter than four characters still raises ArgumentOutOfRangeException, which only the final catch handles. The invariant culture does not affect Convert.ToInt32 here. year.ToString() could in principle pick up culture-specific digits, but for an ordinary integer it produces plain ASCII digits in practice.

A test should set the current culture to a day-first one such as en-GB, simulate each month button with a known year in lblYear, and assert that the date handed to GetDates is the first of the matching month. It should repeat the check under en-US to confirm nothing changes there. If the handlers are hard to drive directly, a narrower test of the parse expression under both cultures still pins the behaviour that matters.